The transition-state field in StrateTransitionAnimator is private but carries the "pu_" prefix, which the project's naming convention reserves for public members. The setter's parameter is also called the generic "p_param". This misleads readers about the field's visibility and makes the setter's intent unclear. Rename both to follow the convention. Behaviour must stay exactly the same.

The class keeps its transition state in a private int called pu_etat_transition. The value is 0 when idle, 1 when the manager requests the animation, and 2 when the animation reports it has finished. Start resets it to 0. The Gestion_Strate coroutine loops on it while it equals 1. Animation_Transition_Strate sets it to 2 at the end. The "pu_" prefix suggests a public member even though the field is private and is only reached through Get_Etat_Transition and Set_Etat_Transition. So I am renaming it to pr_etat_transition. I am also giving the setter parameter a name that says what it holds, p_etat_transition, instead of p_param.

I am not making the field public or turning it into a C# property. The virtual getter and setter are the existing interface that the manager probably calls, and that has to stay as it is. The field is private, so every use of it is inside this class. That means I only need to update Get_Etat_Transition, Set_Etat_Transition, Start, the while condition in Gestion_Strate and the final assignment in Animation_Transition_Strate. No other files should need changes. A quick check is that the existing behaviour holds: setting 1 plays the animation once, and the state then reads 2.